The toolbar setup in this form's designer code assigns each button image through a redundant cast. The images come from the shared images resource class and are wrapped in an explicit System.Drawing.Image cast before assignment. This affects the open file, save file, read-from-hardware and write-to-hardware buttons. The casts add noise, draw redundant-cast warnings from code analysis, and make the initialisation harder to read. The wanted outcome is plain, direct image assignments with exactly the same images and button behaviour. This matches a similar cleanup of needless casts elsewhere in the UI code.

Right now the four toolbar buttons, button_OpenFile, button_SaveFile, button_HwToPc and button_PcToHw, each get their Image from a property on IXTANIX.SAR716.Images.images: OpenFile2, save, ReadConf_SAR and WriteConf_SAR. Each value is wrapped as ((System.Drawing.Image)(...)). The cast only does anything if those resource properties are typed as something other than Image. Strongly typed resource accessors for image files are usually generated as System.Drawing.Bitmap, which derives from Image. If so, the upcast is implicit and the explicit cast adds nothing. I still need to confirm the property types in the images class before removing it. If any of them returned object, the bare assignment would stop compiling.

I am dropping the casts and keeping the fully qualified resource references as they are. I am not switching to a using directive or a local alias. That would touch more of the file and change how the designer reads it. The surrounding designer properties stay as they are: BackgroundImageLayout Zoom, DisplayStyle Image, ImageTransparentColor Magenta, the names and the 34 by 28 sizes. This keeps the edit strictly cosmetic.

One risk is that this is designer-serialized code. Visual Studio may put the cast pattern back the next time someone edits the form in the designer. That would be harmless, but it could bring the warning back. The same kind of cleanup belongs in the companion code file. There, panel_SensorFuelConf.Anchor is assigned through a redundant AnchorStyles cast around an expression that is already AnchorStyles. I'll also look over the other buttons and controls in this designer file for the same cast pattern so the cleanup is consistent. While in that file, the comment on entradasRepetidas should be corrected. It claims none of the code in that file reads or writes the flag, but CheckEntradasRepetidas sets it and reading Datos throws DataException while it is set.

No runtime behaviour should change, so there is little to test beyond the build succeeding without new errors and the redundant-cast warnings going away. A quick check that the form opens should show each of the four buttons still displaying its icon. It should also show the fuel sensor panel still anchored top-left when it is made visible.